The error-code message lookups stop compiling once the main form class, also named BelvaTia, sits in the BelvaTia namespace. The LANG check must resolve to the shared settings again, so codes still return their zh-TW or en-US text and the project builds.

Both message methods pick a language by comparing BelvaTia.Env.LANG exactly against "zh-TW" and "en-US". Inside namespace BelvaTia, the qualifier BelvaTia probably now binds to the type BelvaTia.BelvaTia (the form, which the new tests reach as global::BelvaTia.BelvaTia) rather than to the namespace. The compiler then looks for a nested Env in that class and fails. The simplest fix is to drop the qualifier and write Env.LANG, which resolves to the namespace's Env just as the new UpdateCert code already does. I could write global::BelvaTia.Env instead, but that is noisier and the short name is unambiguous here.

Behaviour must not move. The comparison stays exact and case-sensitive. A null LANG still matches neither branch and yields the empty result. The zh-TW and en-US case numbers stay aligned. I should search the project for other BelvaTia.-qualified references to the same type. A test should pin that a known code, such as 5, returns different non-empty text under each language, and that a null LANG returns "".